Issuing slips through the API fails for an account that has API settings when its bank has no online slip service. Each slip should still come back with the nosso número of its own group, just as it does for an account with no API settings.

For a bank whose entry in DicBoletoApi is null, the current code gets a null bllBoleto and therefore a null boleto. The comment says every later call is skipped through ?., but that is not true. After the block that may renumber the group, boleto.NossoNumero is assigned directly, with no null check. An account with no ContaBoletoApi probably leaves through the earlier yield-and-continue branch. An account that has API settings on such a bank probably reaches this assignment and throws a NullReferenceException.

I will not scatter more ?. through the rest of the loop body. Instead I will yield the group as soon as boleto is null and continue, so no bank call happens, and I will correct the comment to match. The check must come after the renumbering block, which already handles that case as it does today. A bank missing from the dictionary still throws KeyNotFoundException.

The existing test becomes a theory over comApi. The true case gives the Sicoob account a ContaBoletoApi, and for each case it checks that both customers' already-numbered slips keep their own group's nosso número.